In the dialog for choosing which frequency tables to send, load or save, the "Tables to Send, Load or Save" group box is too short for what it holds, so its contents probably look cramped or are clipped at the bottom. The group needs more height, with the Close button and the form's overall size adjusted so the layout stays tidy and every table choice is fully visible.

Right now grpTables sits at (20, 15) and is 280 by 230, so its bottom edge is at 245. cmdClose is at (320, 200) and is 160 by 45, so its bottom also lands at 245. That lines the button up with the bottom of the group. The ClientSize is 500 by 265, which leaves a 20-pixel margin below both. The group's height is probably what limits the table checkboxes, so 230 is too tight. I'll grow it by 20 to 250. To keep the button bottom-aligned with the group, I'll move cmdClose down by the same 20, to y = 220. I'll also raise the ClientSize height by 20, to 285, so the bottom margin stays at 20.

I could switch to anchoring or AutoSize instead. But the form already uses fixed pixel positions with font-based AutoScaleMode (10F by 19F), so plain offsets are the least surprising fix. cmdLoad and cmdNew keep their positions, and I still need to check that they don't overlap the moved Close button. A check should open the dialog and confirm that every table checkbox shows in full and that the bottoms of Close and the group line up. It should also confirm that nothing is cut off at the form's lower edge.